In the offline scan record repository, the SQL strings are held in variables named `countHql`. These queries are plain SQL, not HQL. The second one also doesn't count anything; it lists distinct scan dates. Rename the variables so a reader can tell what each query is.

Both methods build raw SQL for Dapper calls on an `IDbConnection`, and both store it in `countHql`. The first method runs a real `select count(1)` through `ExecuteScalarAsync<int>`, so the "count" part of that name fits but "Hql" does not. The second method selects `ScanDate` with `GROUP BY ScanDate` and returns a list of strings through `QueryAsync<string>`. There, "count" is misleading too. The name looks copied from the first method, and someone skimming could assume the second query returns a count.

I'll call the first one `countSql` and the second one plain `sql`, since it is the only query in its method. The rename is local to each method's `using` block, so behavior does not change. The query text, parameters and return values stay exactly as they are, and no test needs updating. The rest of the file may still have other `Hql`-style names, so it deserves a quick look.